When the TankViewer shows a tank other than the one the player is using, as on a ranker's profile in the ranking scene, its body and shadow still take the sprite for the in-use tank's promotion level. The viewer should show the displayed tank at its own promotion level.

Right now the viewer turns on the slot group for currentTankData.linkedSlotGroupIndex and sets the tire controller from currentTankData. The body and shadow sprite, though, comes from currentPlayerData.tankDatas[usingTankIndex].currentPromotionLevel. So the sprite set is correct for the displayed tank, but the level inside it is the in-use tank's. This only goes wrong when the two tanks differ, which is what happens when a profile or garage shows a tank that is not equipped. The fix is to look up tankDatas by currentTankData.itemIndex so the level matches the tank on screen.

The slot group lookup below still uses currentPlayerData.currentUsedTankIndex. That probably needs a check too, but I'm leaving it alone here. I'm assuming itemIndex lines up with positions in tankDatas, and I still need to confirm that. A test should show a non-used tank whose promotion level differs from the used one and check that the sprite in tankSr and tankShadowSr matches the displayed tank's level.